Deleting data sets in the plugin control can break or destabilise the two grids. A background task removes rows from the tables that both grids display, and the grids keep reacting to those rows mid-delete. Both grids should stay stable during the delete and show the correct rows once it finishes.

In the delete routine, UltraGrid1 calls BeginUpdate, then a MyTask is started to delete records. The Finally block clears _InActionDelete, calls _objDs.AcceptChanges, calls EndUpdate on UltraGrid1 and reloads its rows. BeginUpdate only holds off painting, though. The grid still tracks its bound rows, and UltraGrid2 has no protection at all even though it shows the same tables. So both grids can try to synchronise with rows the task is deleting, which is probably where the instability comes from. Adding BeginUpdate to UltraGrid2 as well would not help, because painting is not the issue.

I will call SuspendRowSynchronization on both grids right after BeginUpdate. In Finally I resume them, after AcceptChanges and before EndUpdate and ReloadData, so the grids pick up the committed state only once. Suspend sits inside the Try, so if BeginUpdate throws, Finally resumes grids that were never suspended. That pairing still needs a look. A test should delete several records with both grids bound and check that neither grid errors and that both show the remaining rows afterwards.